Copying class deduction settings to another branch writes the form's single rate and memo onto every listed class. It should instead carry over the copied branch's own setting for each class. Otherwise a copy does not reproduce the source branch's per-class rates.

Today, for each class number split from clsNos, the loop deletes branchNo's row in t_bd_duduct_cls_set and inserts a new one using m.cls_rate and m.memo. The rate comes from whatever the model holds, not from any branch. What we want is to copy from the branch named in m.branch_no. So the delete and insert should both work off that source. The delete runs only when the source branch has a row for that class. The insert becomes a select of item_clsno, cls_rate and memo from the source row, written under branchNo. That way a class the source lacks leaves the target's existing setting alone instead of wiping it.

The statements stay in one RmSql.Tran transaction, and the return is still list.Length on success. That count now includes classes that copied nothing, which a test should note. The brand copy gets the same treatment, and ItemSetCopy switches to reading the source branch's item rows. The callers probably need to pass the source branch in m.branch_no, which still needs a look. Tests should cover three cases. A class set in the source replaces the target's row. A class missing from the source keeps the target row. Copying a branch onto itself would lose its rows, since the delete runs before the insert reads the source.